Editors can only be opened today for documents that a configured document provider reads from a URI. Some callers build their document in memory and still want it shown in the editor window of the factory configured for its type under "Syritia.Documents.DocumentProviders", with the same type matching as the URI path. At present they have no way to do that. They also cannot use a component that is only an editor factory and not a document provider. This should be possible, with clear errors when nothing suitable is configured, and opening by URI should keep working as it does now.

Today `OpenEditor(documentType, uri, writeAccess)` does everything in one body. It trims leading dots from the wanted type. It reads the configuration section, which comes back either as a single `DocumentProviderConfiguration` or as an array. It picks the first entry whose space-separated `DocumentTypes` contains the type, ignoring case and leading dots, and fetches that component. The component must be both an `IDocumentProvider2` and an `IEditorFactory2`. The method then opens the document through the provider, wraps it in a `UriDocument`, has the factory create the frame, and checks whether an `EditorFrame` came back with a null `Document`. Nothing in this path accepts a document the caller already holds, and a factory-only component is rejected.

I want a second `OpenEditor` overload that takes the document type and an `IDocument2`. I considered faking a URI or a provider so the existing path could be reused, but that would push callers through `OpenDocument` for data that needs no reading. Instead I am splitting the method in two. The configuration lookup moves into a private `FindDocumentComponent`, which returns the component and hands back the matched type string. The frame creation, including the null-`Document` check on `EditorFrame`, moves into a private `CreateEditor`. The URI overload keeps its provider-and-factory requirement. The new overload only requires `IEditorFactory2` and throws "is no editor factory" otherwise.

There is one wrinkle in the lookup. The lambda assigns the matched type, and a lambda cannot capture an `out` parameter. So the lookup assigns a local `found` and copies it into `type` afterwards. Because the lookup now lives in its own method, the URI overload no longer holds the configuration entry. Its error message therefore names the document type instead of `configuration.Provider`.

Several edge cases follow from the code:
- A missing section or no matching entry still throws "No document provider is configured for the document type …". That wording is slightly off for the factory-only case, but it stays accurate for the URI one.
- A null `ComponentFramework` gives a null component, which fails the cast and lands in the "no editor factory" error. It does not cause a null-reference failure.
- The type passed on to the factory is the spelling from the configuration, possibly with its dot, not the caller's spelling.

Callers hold an `IUIFramework2`, so they need a way to reach the new overload. I plan an extension method that casts to `Implementation.Framework` and throws when the framework is something else. `IEditorFrame2.Document` also gets a setter, which probably lets frames receive the caller's document. What `CreateEditor` does with a frame's null `Document` still needs a look, to confirm that it hands over the document it was given.

Tests should cover these points:
- The document overload works with a factory-only component and passes the caller's document through unchanged.
- The URI overload still rejects a component that is not a provider.
- Type matching ignores case and leading dots, and the configured spelling reaches the factory.
- Both the single-entry and the array form of the section are honoured.
- The three error paths keep their messages.